The date-setting routine in the UI automation code copies `value` into a local `val` before parsing it as a month/day/year string. The alias adds nothing and makes the code harder to read. Tidy it up without changing how dates are parsed or clamped.

Inside the `RunOnCanvas` lambda, the code assigns `value` to a local `val`. It never touches `value` again and never reassigns `val`, so every use of `val` means the same thing. These uses are the `\d{2}/\d{2}/\d{4}` regex check, `Convert.ToDateTime` with the invariant culture, and, in the `FormatException` fallback, the `Substring` calls that pull out year, month and day before the month is clamped to 1–12 and `DaysInMonth` is computed. I'm dropping the local and using `value` directly.

Capturing `value` in the lambda instead of `val` makes no difference here, since `val` was only a copy taken inside the lambda itself. Behaviour should not change, so existing tests for this setter should still pass. A useful test would pin the fallback path: an input that matches the pattern but has an out-of-range month should still be clamped the same way. Whatever else changes alongside this probably needs its own look.